The field on GameDotsBox that holds the player's board rotation is named QuaternionIdenty. It actually stores a rotation of PlayerRotation × 90° about Z, not the identity, so the name misleads anyone reading code that aligns dots or spawns effects. Give it a name that says what it holds, with no change in behaviour.

In the session setup, GameDotsBox assigns QuaternionIdenty = Quaternion.Euler(0, 0, PlayerRotation * 90). It is misspelled and also wrong in meaning. It is only the identity when PlayerRotation is a multiple of 4. Dot uses it to reset transform.rotation when no E_ROT effect applies, and to align its Extension. UIDotsBox passes it as the spawn rotation when it pool-instantiates the particle clone. Someone reading "identity" there might swap it for Quaternion.identity and break rotated players. That is the real risk. I'll rename the field to PlayerRotationQuaternion rather than just fix the spelling, because the name should state the dependency on PlayerRotation.

This is a pure rename. The assignment expression and the type stay the same, and every reference has to be updated together: the declaration and assignment in GameDotsBox, the two uses in Dot, and the GamePoolInstantiate call in UIDotsBox. I still need to search the project for any other reference to the old name, including reflection or serialized strings, since the compiler won't catch those. A useful test: with PlayerRotation nonzero, spawned particles and dots without rotation effects should still end up at PlayerRotation × 90° about Z.